In the sales-of-gift model, several change-flag columns share the value zero: XF_ANTIREVIEWBY, XF_ANTIREVIEWBY_DATETIME, EB_SALES_EFFECTDATE, EB_SALES_EXPIRATIONDATE, EB_QTY, EB_QOH and XF_ISMULTIPLESHEETS. XF_REVIEWBY_DATETIME also sits on the sign bit. Because of this, a change to any of those columns cannot be told apart from the others or from "nothing changed". A batch update that sets, say, EB_QTY or XF_REVIEWBY_DATETIME should carry that column in its SET clause like any other column.

PropertiesEnum is an Int32 flags enum with one bit per column. The 32 bits run out at XF_REVIEWBY_DATETIME, which is forced in as unchecked((int)0x80000000), so it holds int.MinValue. Every column after it is 0x00000000, so those seven columns have no bit of their own. Any code that tests a flag by masking or combines flags with | cannot see them, and a change to EB_QTY looks like no change at all. Reusing bits or packing columns into a second enum would break the one-bit-per-column rule stated in the comment above the enum. The simplest fix is to widen the underlying type to Int64. Then XF_REVIEWBY_DATETIME becomes the plain 0x80000000, and the later columns take 0x100000000 through 0x4000000000, with no unchecked cast and no negative value.

The catch is anything that treats these flags as int. Casts to int, Int32 parameters or fields, and code that builds masks from 1 << i with an int literal would silently truncate the upper bits. Those places probably live in the shared update-parameter code and need a look, and they may need to switch to long or 1L. The sign bit also changes meaning: code that relied on the negative value would behave differently now. A test should pin down that a batch update on XF_SALESOFGIFT with XF_REVIEWBY_DATETIME and EB_QTY set lists both columns in SET, with the key column in the WHERE clause.